The public static string on MainActivity that holds the localized "coming soon" text is spelled CommingSoon. The resource it loads is already called ComingSoon. Callers should use the correctly spelled field so the name matches its resource and doesn't spread the typo. Behaviour must not change.

MainActivity declares a public static string CommingSoon and fills it at startup from Resource.String.ComingSoon, next to the other localized strings such as NoStream and InfoAndAction. The misspelling is only in the C# field name, so the fix is a rename to ComingSoon in both the declaration and the assignment. Because the field is public, every reader has to follow the rename or the build breaks. The list view code that sets lbInterpret.Text from MainActivity.CommingSoon is one such reader, and I still need to search the project for any others.

In that list code the switch label "CommingSoon" is a string compared against data, not an identifier. Renaming it could break matching against item values produced elsewhere, so I'm leaving it as is. No test is really needed beyond a successful build. Optionally, a check that a "coming soon" item still shows the localized text.